In the date-time converter that writes values without a fractional-seconds part, the trimmed output buffer goes by the opaque name `buffer2`. Readers cannot tell what it holds without working through the copy offsets. Please give it a name that says what it contains, with no change in behaviour.

The `Write` method of `NoFractionDateTimeConverter` formats the `DateTime` into `buffer` and throws `FormatException` if that fails. It then allocates a second array `written - 8` bytes long. Two `Buffer.BlockCopy` calls fill it: the first 19 bytes, then everything from offset 27 onward, which drops the point and the seven fraction digits. That array is passed to `writer.WriteStringValue`. The logic is fine, but `buffer2` only says "another buffer." The comment above the copies is the only hint that it is the timestamp with the fraction removed.

I'll rename it to `withoutFraction` in the allocation, in both copy calls and in the write call. The sizes, offsets and comment stay as they are. This is purely a naming change, so no new test is needed. The existing serialization tests should still produce output like 2024-01-02T03:04:05Z. Other files changing alongside this probably need a separate look.